The foreign-securities tax form uses terse, unclear names: the cached account, the running total of realized profit, and the service reply in each of its three query paths. Its summary query also builds a bold font that is never used. The sibling history P/L form has the same problems. Both forms should read clearly and use the same naming, with the dead allocation gone. Nothing the user sees may change: grid contents, number formats, the total row and the detail links must all stay exactly as they are.

Today the form keeps two fields, `aData` and `Amount`. `aData` holds the `AccountData` chosen in `combox_Account`. `Amount` holds the running sum of realized profit across the summary rows. Each of the three query blocks calls `RemoteService.Trade.A_GetTax_D` and stores the result in a local named `rr`. The summary block then appends a `Detail` string column captioned "明細" and adds a blank row for the grand total. It loops over every row except that last one, reformats `Profit` as display text and adds the numeric value to `Amount`. Finally it writes "總結" and the formatted total into columns 0 and 3 of the appended row.

None of this is broken. The problem is that the names say nothing. `Amount` sounds like a trade amount, yet it is really the realized-profit total, and the only things explaining that are the Chinese comment on its declaration and a comment in the summary loop. `rr` is also opaque. The history P/L form uses `aData`, `Amount` and `DS` for the same ideas, so anyone moving between the two forms has to decode each one separately. I want one vocabulary for both: `selectedAccount`, `totalProfit` and `reply`. The profit comment, which mentions the field by name, should be updated to match.

While I'm in the summary block I'll clean up two small things. First, `Font f` is built from `dataGridViewSummary.Font.FontFamily` at size 12 bold and then never read. The detail column's underline font is built separately from `this.Font`. I'll search the method to confirm `f` has no other use, then remove it. Second, `System.Type.GetType("System.String")` becomes `typeof(string)`, which is what the history form already uses. Both give the same column type, so the "明細" caption and column position are unaffected.

I'm choosing a pure rename over a larger refactor. The three query blocks repeat a lot, and the call to `A_GetTax_D` could be pulled into a helper. But merging them would change argument handling and error paths at the same moment as the renames, and that would make it much harder to check that behaviour is unchanged. Keeping this pass mechanical keeps it easy to review.

The risky spot is the cell-click handler, which reads the total field. It skips the header, invalid clicks and the last grid row. When the total is nonzero it rewrites "總結" and the total at `Rows.Count - 2`. That logic has to keep pointing at the same field after the rename, so I'll rename every use in one pass and let the compiler find any I miss. A leftover `Amount` would fail to build, not quietly fall back to a different value. I'll also grep for `aData`. It is probably only assigned, but any reader has to move with it. In the history form I'll also rename the local `_Profit` to `profit` and drop its own unused `_Font` in the same way.

A test should show the output is identical before and after. That means the "明細" caption on `Detail`, header text applied by position, and `Profit` shown with "{0:#,###.#0}". It also means the total row reads "總結" with the summed value and dark blue text, and the blank row gets no detail link. For the detail and term grids, the formats should stay the same, including "#,##0" for quantity so that zero shows as "0". Failure replies should still show `ResultMessage`.